The data-access class still carries an orders-dictionary loader that reads orders from the KIP database, filtered by a capital-template list built for a date range. The integration is being reorganised around employees, groups, work time and HR events, and this orders export no longer has a place in it. Keeping it leaves a confusing query: the date parameters it sets have no effect, and its "status" and "active" columns disagree. The orders loader should be gone from the data layer, and the rest of the class should keep working unchanged.

Today GetOrdersDictionary opens a connection with the given KIP connection string and builds a SELECT over KD.STAN_ZL. That query joins KD.WZORCE and left-joins KD.ARTYKULY. The template filter is inlined from GetCapitalTemplates(startDate, endDate), and the command timeout is 120 seconds. Each row becomes a DictionaryElement with foreignId, status, active, number, name, description, article, modificationDate and template. Status is 'Active' when status_main is greater than 2 and less than 99. Active is 1 only when status_main equals 1, so a row can never be both. The command also gets StartDate and EndDate parameters that the query text never references. The dates reach the query only through the inlined template list.

What drives this is the restructuring of the sync around users and groups, work-time patterns and HR events. The orders dictionary is not part of that. I could repair the method instead: reference real parameters, reconcile the two status columns, and wrap the reader in a using block. But that means maintaining a query whose semantics nobody is asking for. Removing it is smaller and leaves the class easier to read. The new behaviour belongs in its own repository types, not appended to this file.

Before deleting it, I need to search the solution for every caller of GetOrdersDictionary, probably a controller action or a sync job. Each caller has to be removed along with it, or the build breaks. GetCapitalTemplates may lose its only user once this goes. I still need to check whether anything else calls it before deciding to keep it. DictionaryElement, and fields like article and template, may also be used only here. I'll check that rather than assume, and leave the model alone if other dictionary loaders still fill it.

The surrounding code stays as it is. The method just above, and everything in the R2PLATNIK region below, are untouched. The blank line left between them should not disturb that region. Configuration or scheduled tasks that name the orders export are probably also worth a look, so nothing keeps trying to invoke an endpoint that no longer exists.

For verification, the solution has to compile with no remaining references to the removed method. Any existing tests for the other dictionary loaders in this class should still pass with the same results. If a test or fixture exercised the orders dictionary, it goes too. It should not be rewritten against a method that no longer exists.